A free camera built with a position and a target does not look at that target. Targets on either side of the X axis give the same heading, and looking straight up or down gives an undefined angle. The camera should face its target, and moving forward should carry it toward the target.

Right now the heading comes from Acos(vDir.X / Cos(fYaw)) minus π/2. Acos only returns 0..π, so the sign of the heading is lost and mirrored targets get the same angle. When the direction is straight up or down, Cos(fYaw) is zero and the division is undefined. I'm replacing this with Atan2(-vDir.X, -vDir.Z), which turns the camera's -Z toward the target. It keeps the sign and stays defined at the poles, where Atan2 of two negated zeros gives -π instead of a NaN. The Asin(vDir.Y) elevation is fine and stays. The odd mapping of fPitch into fAngX and fYaw into fAngY also stays.

There is a second bug in the quaternion-to-matrix code. fTxx is computed as fTx * q.Z when it should be fTx * q.X, so any rotation with an X component comes out skewed. A test should place a camera at the origin aimed at (10, 5, 10). The view matrix should map the target onto the negative Z axis with near-zero X and Y. After a frame with W held, the camera's position should lie along the target's direction.